The save command writes each col=value string straight into the row, so every value reaches the database as raw text. That differs from the grid, where a typed value first passes through the column's cell editor. Dates, numbers and other typed columns can then be saved wrongly or fail. Values given to save should be interpreted exactly as the grid's cell would interpret them.

Today Save locates the row, either a new one or the single match for "where", and assigns each set straight into row[Column(set)]. The value is DBNull.Value when Value(set) is null and the raw string otherwise. The grid behaves differently: it edits a cell through a RepositoryItem, which parses the text into the column's type. Save skips that parsing, so its results drift from a real grid save. The connection already hands out the editor for a column through GetRepositoryItem, given the DataColumn and a PersistentRepository. I'll create one repository for each save and ask the connection for each set column's editor, taking the column from data.Columns. Converting the string myself with the DataColumn's type would still differ from the grid for formats the editor handles, so I won't do that.

The edge cases: an empty value stays NULL, and parsing is skipped for it. If the connection returns no editor, the raw string goes in as it does today. Deletes reach the set loop with no sets before row.Delete(), so they don't change. Tests should pin down a date or number typed the way the grid's editor accepts it and saved correctly, and an empty value still saved as NULL.